Each device class defines its own tool-form and configuration-tab factories (AE bus log and command forms; serial port, network, watchdog and power-limits tabs) as fresh virtual methods. Code that works through the shared device base should get each device's own form or tab, and today that is not guaranteed.

In this nested device class, and in several sibling device classes, GetAEBusLogForm, GetAEBusCmdForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl and GetPowerLimitsTabControl are declared protected virtual. That starts a new virtual slot in each class. If the common base declares the same members, which is probably where this is heading, these declarations hide it rather than replace it. A call made through the base type would then run the base body and skip the device's own choice: the USB serial page for MicroUSB units, the Scorpius power-limits control, or the user-memory-mode correction-coefficient control used here.

Marking them override ties them to the base slot. Adding new would only silence the hiding warning and keep the dispatch broken. Override needs a matching virtual or abstract base member with the same protected access and the same ElvoZo or Control return type, so the base declarations still need a look. GetSetpointRampingTabControl stays virtual in one class, probably because the base has no such member yet. Any class further down that redeclares these members must also become an override. A test should build forms through a base reference and check that each device returns its own control type, including the MicroUSB case.